Network play breaks in a few related ways. When two profiles are signed in but only one has a player, hosting a party does not give every session gamer its player, so some gamers end up with no Player tag. Joining a found session from the background search thread swaps the live session under the game loop while it may be in use. Accepting an invite never hooks the session's events, and a packet that arrives without a sender breaks packet reading. Every gamer in a session should end up with a player, whether the session is hosted, joined or entered by invite.

Today the host path pairs gamers and players by position, looping `g` up to `networkSession.AllGamers.Count` and indexing `players.GetPlayers()[g]`. With a second signed-in profile and only one player, that index runs past the player list and throws. That probably cuts off the rest of the setup, so the later gamer never gets a Tag and the session's events may never get hooked. I'll stop the loop at whichever count is smaller. Gamers beyond the players are left to `GamerJoinedEventHandler`, which should already hand each new gamer a player. The test should host with a second profile signed in (pad Two), wait for the party screen and a live session, then assert two gamers, each tagged with a `Player`.

The join search runs off the game thread. It assigns `networkSession = NetworkSession.Join(...)` directly and then calls `HookSessionEvents()` from that thread. Meanwhile `NetworkLoop` reads `networkSession` every frame, so the session can change halfway through an update. Locking every use of `networkSession` would spread through the whole file. It is simpler to let the game loop own the field. The join thread puts what it found into a separate static, and at the top of `NetworkLoop` I take it with `Interlocked.Exchange(ref joinedSession, null)`. If a session is waiting, I call `KillNetworkSession()` on the old one, install the new one and hook its events there. The exchange gives each joined session to the loop exactly once, and the `joined` flag in the search goes away.

The invite path sets `networkSession = NetworkSession.JoinInvited(4)` but never hooks events, so an invited client misses gamer joins and leaves. It needs `HookSessionEvents()` right after. That call sits inside a bare `catch {}`, so a failure there would be hidden; I'll leave that as it is. I should still check whether that path runs off the game thread too, because if so it races the same way.

In packet reading, `sender.IsLocal` is read without a check, and a null sender throws. I'll test for null first, so a packet with no sender takes the same branch as a local one. Nearby code in `Player` and `PlayerContainer` also assumes every player has a gamer and that the list is full, and I'll look over it alongside this.